Every landscape world uses the same default save file, so digging in one scene or object shows up in any other world left on the default. Clearing the digging also fails to stick, because the holes come back from the saved-digging asset. By default, each world should keep its own save, and a clear should last.

The default `saveId` is changing from the fixed "saved_ls" to empty, so `SaveId` is built from the scene and object name. Tests that hard-code "saved_ls" or call `NewScene()` with no name have to use `landscape.SaveId` and named scenes. In the generation test, the carve is written to the store under `original.SaveId` before `Object.Instantiate`. The instantiated copy probably gets a different name, so its derived `SaveId` would no longer match. The copy would then start without the carve, and the test would no longer check what it means to check.

I could pin a fixed `saveId` on the object in the test. That would bypass the default path this work is about, so instead I write the save under `copy.SaveId` right after instantiating, before destroying the original. The copy presumably reads its save when it starts on a later frame, so writing it then is still in time. The test should keep asserting that the copy regenerates with the carve applied to the baked chunks.